The question-and-answer screen works, but its code is hard to follow. Local variables carry meaningless names such as `orDefault`, `playerByState`, `flag`, `result`, `num`, `image2` and `uIAnimsSet`, and one prompt choice is written as a negated ternary. Anyone changing the shuffle, the ready-state display or the host's end-of-round check has to work out what each variable holds. I want this class to read clearly, with names that say what each value is and conditions stated positively. The screen must behave exactly as it does today.

The class builds the waiting animation in `Initialize`, and `UpdateQuestionUI` tints it and the `ColoredElements` with the deck's question colour. `ShowOptions` lays out the selectable answers using an inside-out shuffle and plays them through `UIAnimGroup`. `ShowPlayerStatuses` fills the ready list. Another method checks whether every active player has entered an answer, and the host calls `EndRound` once the number of picks reaches the number of active players. The logic is sound. The trouble is that almost every local is named after the call that produced it or its type, not after its role. `orDefault` is an answer item in one method and a player item in another. `result` is the question colour. `num` is the shuffle slot. `flag` says whether the question is about the local player.

I am doing a rename-only pass, not restructuring, because the shuffle comment ties the sibling index and the animation list insert to the same slot. Any reordering there risks breaking that match. `orDefault` becomes `answerItem` or `playerItem` depending on the method, `playerByState` becomes `activePlayers`, `uIAnimsSet` becomes `showAnims`, `num` becomes `slot`, and `result` becomes `questionColor`. `flag` becomes `isQuestionAboutYou`, and `image2` becomes `diamondImage`, which matches the comment about the diamonds animation being the first child. I also rename the foreach variables `item` and `answerItemsCache`. The second one differs from the `AnswerItemsCache` field name only by case, which is actively misleading.

A few small simplifications need care. The prompt ternary `(!flag) ? answer_prompt : pick_best` turns into `isQuestionAboutYou ? pick_best : answer_prompt`, the same mapping stated positively. I have to make sure the two localization keys are swapped together with the condition and not just one of them. The `(bool)child` and `(bool)image2` casts go away, leaving Unity's implicit object-to-bool conversion, which is what the cast invoked anyway. The copy of `ColoredElements` into a local array is dropped, and the foreach reads the field directly. foreach over an array evaluates the expression once, so nothing changes there.

The shuffle is the edge case I most want to keep intact. Each item draws `Random.Range(0, i + 1)`, the index is set with `SetSiblingIndex(slot)`, and the anim is inserted at `slot`. After that the list is reversed and bracketed by `ShowStartAnim` and `ShowFinishAnim`. `OnShowAnswer` keys on those brackets and matches each `ShowUIAnim` to scroll to its item, so the renamed loop variable there must still point at the cached answer items. The host check still compares `playerSelectedOptionsList.Count >= activePlayers.Count` and still requires `HostId == PlayerID`.

Nothing outside this class should need to change, because every rename is local to a method. The neighbouring `RoundEndSet` is getting the same kind of cleanup: its `flag` loop becomes a plain foreach with a descriptive name, and the material alias goes away. I will keep the style consistent across both rather than treat this class in isolation.

A test should pin down behaviour, not names. With a fixed random seed, the on-screen order of answer items and the order of the animation group should be the same before and after the pass. The answer prompt should show the pick-best text only when the selected player for the round is the local player, and the answer prompt otherwise, including when no player is selected. `EndRound` should fire only for the host, and only once picks reach the active player count. The ready indicator should track entered answers before all are in, and selections afterwards.